The comment above the unit-price calculation for invoice item lines is misleading. It speaks only of lines "without a quantity", but the code treats a zero quantity the same way. It also points readers to another method as the model for this behaviour. The comment should describe what the code actually does, so future maintainers aren't misled.

The code parses FOpInvQty with double.TryParse. It sets bHasQty only when parsing succeeds and the value is not 0.0. When bHasQty is false, FAuxPrice becomes an empty string; otherwise it is FOpInvAmount divided by FOpInvQty, cut to ConstInfo.KPriceDecimal places. So "no quantity" covers both a missing or unparseable value and an explicit zero, which also keeps the division from running on zero. The comment mentions only the first case. That matters, because a reader might think a zero-quantity line still gets a price.

The comment also cites BindExtraRedInfoEntryInfo2RedBill as doing the same thing. I'd rather not have this comment vouch for another method's behaviour, since that could drift or may not match exactly. That method still needs a separate look. I'm rewording the comment to name both cases and dropping the cross-reference. No logic changes, so nothing new needs testing. An existing test, if any, would still cover an empty and a zero FOpInvQty giving an empty FAuxPrice.